The settings screen's view model no longer builds. This part of `SettingsViewModel` calls members by short, unclear names: `afk`, `qg`, `iz`, `ih`, `LoadPremiumAsync` and `WriteTradeHistory`. These names no longer match the rest of the class or the managers it uses. The unqualified `MetaTraderManager` name is probably ambiguous now as well.

I want this part brought in line with the names used elsewhere so the project compiles again. Behaviour must not change: reloading settings, refreshing data and history, loading the account and the confirm-before-clearing dialog should all work as they did. The clearer names should also make the code easier to maintain.

Today `ReloadSettings` sets `afk` to false, calls `qg(true)`, then sets `afk` back to true. The comment says `afk` is false only while `qg` runs. `RefreshData` calls `iz()`. `RefreshTradeHistory` hands `WriteTradeHistory` to `Task.Run`. Account loading runs `LoadPremiumAsync(licenseId)` on the pool. `ConfirmClearRunningTrades` opens its dialog through `ih`. The disconnect handler raises `PropertyChanged` for `afk`. All of these should instead point at the members the rest of the class now uses: `isInitialized`, `ChargeSettings`, `SaveCurrentSettings`, `dialogCoordinator`, `GetMyAccount` and `SettingsManager.SaveHistorical`. I will keep the same order and the same flag bracketing, and update the comment to match.

I could add thin forwarding members under the old names instead. That would keep the unclear names alive and leave two ways to reach the same thing, so I would rather rename the call sites. For `MetaTraderManager`, this file imports `MetatraderApi`. A sibling file uses `Managers.MetaTraderManager`, so there is probably a same-named type under `WellaVo.Managers` that clashes. A using alias that pins the name to the `MetatraderApi` type fixes this without touching each use, and another sibling file already does the same.

Several things need a look. `SettingsManager.SaveHistorical` has to be passable to `Task.Run` as a method group, meaning parameterless and returning void or `Task`, with no overloads that make the call ambiguous. `OnPropertyChanged(nameof(SettingsViewModel.isInitialized))` now raises a different property name, so any XAML binding on `afk` has to move too. `GetMyAccount` should take the same `licenseId` argument.

Tests should pin down these points:
- After `ReloadSettings`, `isInitialized` is true, and `ChargeSettings` sees it as false while it runs.
- Clearing running trades happens only on the affirmative button; cancelling leaves history untouched.
- `RefreshTradeHistory` triggers the history save.
- The disconnect handler clears `MetatraderDisconnecting` and notifies both properties.